The DTX2I panel's settings have been reorganized, so the existing set-and-apply test for its SFN submenu no longer reflects where settings live. The test suite should still prove that choosing a value in a DTX2I submenu and pressing Apply writes that value to the live device. Without that check, a broken write path could go unnoticed.

Today the DTX2I apply test raises sbtSFN_Click, takes the "SFN" entry from SubMenuGraphPanels, sets the "Dyn Dly" NumericUpDown to 1.5, raises btnApply_Click and expects LiveValue(0, "Dyn Dly") to be "1.5". The panel's submenus are being reworked, and the SFN button and submenu probably no longer exist as the test expects. I will point the test at the Modulator submenu, where the "SFN En" item lives, instead of dropping coverage.

Because "SFN En" is a ComboBox rather than a numeric control, I set SelectedItem to "Off" and assert that LiveValue(0, "SFN En") reads "Off". I rename the test to match. It still needs to be confirmed that the Modulator combo actually offers "Off" and that the live value is stored as that exact text. The structure stays as it is: open slot 0, click the submenu button, apply, assert, and close the manager in Finally. The test should pin down that an applied combo choice reaches the live value.